Several web handlers in the system settings page, and in other site pages, assign a service call's result to a throwaway local and then return that local on the next line. This adds noise to the code. The goal is to tidy these handlers so each one returns the call directly, keeping behaviour exactly as it is.

In this settings handler class, three methods follow the same pattern. First they check GetCurrentLoginSession for a non-null session. Then they call a service (UserParams.GetUserParams with the session ID and user UID, SystemParams.GetTimeZones, or SystemParams.GetStringParam("UnitOfOdometer")), store the result in a local such as rt, timeZones or str, and return it. The local is never read again and is not needed for logging or the catch path, so it only adds a line and a name. I fold each into a direct return of the call. The else branch, which throws "not login.", and the surrounding try stay unchanged.

The same tidy-up applies across other site handlers with the same pattern. Where the temporaries have misleading names, as in the work order save code, renaming them is better than leaving them. Nothing changes in order of evaluation or exception flow, and each method keeps the same return type. So the existing endpoint tests should pass unchanged. Any test should simply check that each endpoint still returns the same payload when logged in and still throws when there is no session.